The send-fax dialog touches its own controls from the background loader thread. It sets the allow-duplicates checkbox, fills the file list with the restored files and enables the Browse button from there. WinForms controls must only be updated on the form's thread, so this is fragile and can throw or misbehave. The dialog should restore its state correctly without hanging and without cross-thread control access.

Today `load()` runs on `formLoaderThread`. It writes `allowDuplicatesCheckBox.Checked` directly and calls `addToFileList(fileNames)` directly. It then blocks in `faxData.waitForEverythingToDownload()` before enabling `selectFilesButton`. All three control updates happen off the UI thread. I'll wrap each of them in `this.Invoke` with a `MethodInvoker`, so the control work runs on the form's thread and only the download wait stays in the background.

That creates a problem in `updateFaxData()`. It currently calls `formLoaderThread.Join()` so that the restored files are in the list before it reads them back. With Invoke, `load()` waits for the UI thread while the UI thread waits in Join for `load()`, and that deadlocks. The wait can run long anyway, because `load()` sits in `waitForEverythingToDownload`. So I'll drop the Join and rely on the ordering instead. The Invoke that adds the files is queued as soon as the form exists, and the message loop dispatches it before any later click that leads to `updateFaxData`, so the list is already filled by then. I'll note this in a comment.

One edge case needs a look: Invoke before the window handle exists, or after the form is closed during the download wait, would throw. I should check when the thread starts relative to handle creation. A test should pin down three things. The restored files and the checkbox appear. Browse enables only after downloads finish. Submitting while downloads are pending does not hang.